When a database is restored from a backup, the media files that the restored database refers to should come back from the backups' media folder for that tree. Today the lookup is tied to the live file's path, not to the tree itself. The source of restored media should follow the tree's identity.

Right now the restore method reads the path from `_session` before taking `_gate`, and it calls `MediaStore.For(path)` on that path. The comment explains that this happens while the path still points at the live tree, so that missing media files can be brought back once the restore is done. This couples the media source to the file location, and it is computed outside the gate. The tree could be closed or switched in between, and `RequireSession` is only checked again inside the gate. I plan to take the media folder from the backup side with `_backups.MediaFolderOf(session.TreeId)`. I will resolve it inside the gate, from the session that `RequireSession` has just validated, so the folder matches the tree that is actually being restored.

Because it is now assigned inside the try, `copies` becomes a nullable string that starts as null. Any code later that uses `copies` will need a look, since it used to get a `MediaStore` and now gets a folder path. A test should restore a backup whose database refers to media that is missing from the live store. It should check that those files come back from that tree's backup media folder.